One test in the game's test suite checks that a practice enemy tank holds fire while a blocker hides the player. To do this it reaches into the tutorial bot's internals, forces it active and teleports objects every frame. It depends on hard-coded scene layout and timing, unlike the other tests, which drive the game through the test host. Remove it so the suite only exercises behaviour through the host.

The test starts the host and clicks English. It then looks up the "MKVI" object's TutorialBot and the "Target1Blocker" position and sets the bot's active flag by hand. A helper runs 150 rounds of "wait 0.03". Each round pins the enemy 25 units south of the blocker and the player 7 units north, offset by x, and zeroes both rigidbody velocities. The helper then reports whether lastTimeShoot changed. The test asserts no shot at offset 0 and a shot at offset 15. That ties it to a public field of the bot, to scene object names, to magic distances, and to the reload finishing inside roughly 4.5 seconds of waits. A change to the scene, the AI timing or the physics would break it even if behaviour is still fine.

I could retune the numbers or rewrite the test through host commands. Retuning keeps the same coupling. I probably have no host command that places units or reads the bot's shots. So I delete the test and add nothing in its place. I still need to check whether the Player accessor and any usings are used only by this test. The remaining tests, such as the one using the Show helper, should be left as they are and still pass.